FillCrosses uses a vague local name, num, for the number of crossings it records. The name says nothing about its purpose, so the method is harder to read. The local should get a descriptive name, and the method's behaviour should not change at all.

FillCrosses walks the Edges of this node. For each edge where Edge.GetCrossX2D reports a crossing at x, it appends the crossing point to values and adds one to a local named num. It then recurses into one child, and the comment says x equal to Mid goes right. It adds the child's result to num and returns the total. The total is simply how many crossings were appended to values, so I rename num to count. That name states what the returned integer means. A longer name such as crossingCount would also work, but count matches the method's small scope.

This is a pure rename inside one method. The branching, the recursion, the null checks on Left and Right, and the return value all stay exactly as they are, so no callers need to change. An existing test is enough if it checks that the returned count equals the number of items appended to values, including the x == Mid case. No new test is needed.